On MySql, the trigger and routine source view looks up INFORMATION_SCHEMA by name alone. When another database on the same server has a trigger with the same name, the page can show the wrong database's definition. Lookups should be scoped to the database the page is browsing.

The viewSP page builds a query against INFORMATION_SCHEMA.TRIGGERS (or the routines view) filtered only by TRIGGER_NAME or the routine name. On a MySql server hosting several databases, a trigger named t7_trig in another schema matches too. The page then reads whatever row comes back, which need not belong to the database in the URL. The same name-only matching affects column lookups in the table and column views, and those get the same schema scoping. The fix is to add a TRIGGER_SCHEMA or ROUTINE_SCHEMA condition when sDatabaseName is set. The value goes through SqlLiteral, with backslashes doubled first because MySql treats backslash as an escape in string literals. An empty database name keeps the old behaviour.

The test should create a same-named trigger, t7_trig, in a second database, t7_other, on a table named t that sets NEW.i = 42. Then it asserts that the source still starts with the definition on t7_tab from the page's own database.